The Bluetooth parser base class keeps its stored callbacks in private fields named OnProgressCallback, OnShowValuesCallback and OnFinishedCallback. These read like event handlers or protected "On…" methods, and they sit right beside the real protected OnProgress and OnFinished methods. That makes the code confusing to read. The private storage should be named plainly as fields, with no change to behaviour or to the public setters.

Today the class exposes three write-only properties, ProgressCallback, ShowValuesCallback and FinishedCallback. Each one assigns its delegate to a private field, so setting it again replaces the earlier delegate, as the summary comment says. The protected helpers ShowValues, OnProgress and OnFinished invoke those fields null-conditionally. The trouble is purely the naming. Fields called OnProgressCallback and OnFinishedCallback sit next to methods called OnProgress and OnFinished, so a reader cannot easily tell storage from the "raise" methods. The "On" prefix also suggests events, and these are plain replaceable delegates. I'm giving the fields an m prefix: mProgressCallback, mShowValuesCallback and mFinishedCallback. The "Callback" suffix stays so each field still pairs clearly with its setter.

I'm not turning these into events. The comment states replace semantics, and += on an event would quietly change that. I'm also not renaming OnProgress or OnFinished. Those are protected, subclasses probably call them, and renaming them would spread the change further. Since the fields are private, only this file touches them, so nothing outside needs updating. The setters, the helper signatures and the null-safe invokes all stay exactly as they are. A test should check that setting a callback twice means only the second one fires through OnProgress, ShowValues and OnFinished, and that calling each helper with no callback set does not throw.